In the Active Directory code, some local variables carry names that don't say what they hold. The member entry walked in the group-membership loop is called `adserrorResult`, and the category name parsed from a full path is called `test`. This misleads readers. I want names that state each value's purpose and no change in behaviour, in line with the naming cleanups going on elsewhere in the library.

In `GetGroupUsers`, each object in the group's members is wrapped in a `DirectoryEntry`. Its `SchemaClassName` is checked for "user" or "group". Users are then passed to `PopulateUser`. Groups are recursed into via `Utils.GetSID` when `recurse` is set. The variable holding that entry is named `adserrorResult`, which suggests an error result rather than a member of the group. In `GetCategoryFromFullPath`, the text before the first comma is lowercased, stripped of "cn=" and switched on to pick a `Category`. It lives in a variable named `test`.

I'll rename these to `memberEntry` and `categoryName`. The logic stays exactly as it is, including the `using` scope, the recursion call and the switch cases. Both names are local, so no callers or other files need touching. The companion renames elsewhere (`SeverInfo` to `ServerInfo`, `mailHelper` to `notifier`) are independent. This is a pure rename, so no new test is needed. Existing behaviour tests for group-user enumeration and category parsing should still pass unchanged, and the build itself confirms every reference was updated.